For an O2-diluent unit that has a primary bypass stack, the emissions run never uses the bypass stack's readings. Hours when the unit exhausts through the bypass still get NOx rate, heat input and NOx mass from the main stack's system. The bypass NOx rate system is never recognised, so the run reports "Primary Bypass NOX rate system not defined." The bypass system should be found whenever it is defined, and it should be used for exactly the hours it covers. The main stack should keep all other hours. Without this, reported emissions for bypass hours are wrong.

In the data-prep step, PrepareData1_OneUSP is called a second time with usePBData set to True. On that pass it checks for a bypass system at firstDateInQuarter and again at lastDateInQuarter. If both lookups return Nothing, it raises BEM-1185 and returns early. Later, the per-hour loop asks FindPrimaryBypassMonSystem_ for each timestamp to decide whether the bypass rule applies. Every one of these lookups passes SystemTypeCodeType.AFM. That is an odd spelling that sits among the caller spellings with no code of their own, so it probably never matches the system type of a real bypass NOx-rate system. As a result the bypass system is never found, and every hour falls back to main-stack data. The calibration checks have the same kind of mismatch, using CEM both for the main-system lookup and for the bypass lookup.

My fix is to pass SystemTypeCodeType.NOX in all three places in this file. I will also update the stale comment next to the second-pass call so it says NOX. I also want to drop AFM and CEM from the enum. If those spellings stay, the compiler will not catch a caller that still uses them. With them gone, any leftover use is a build error. That means CalibrationChecks has to move to NOX as well, and any other caller needs a look.

I am keeping the existing edge-case rules. The system still has to exist at the first or the last hour of the quarter to count at all. The per-hour lookup still limits the bypass rule to the hours inside that system's active period. For the test, I will use an O2-diluent turbine whose bypass covers 12:00 to 23:00 on the first day. The test should check that hour 15 reports system 210, with the hand-computed NOXR, HI and NOX values. It should also check that hour 30 goes back to main system 200.